The quick navigation buttons (quickMove, quickRotate, quickZoom) do nothing when pressed in the scene. Holding one down should let a second finger move, rotate or zoom the view, with the quick tool display shown while the button is held. The test should check this through real touches.

The camera's quickNavButtons are collected from the camera UI, but they have no handler for being pressed or released. So Cam.QuickNav and Cam.QuickNavOff only run when something calls them directly. The screen test does exactly that with "call Cam.QuickNav 1" and "call Cam.QuickNavOff". It passes without proving that a user can reach the feature. I will bind PointerDown to QuickNav with the button's index, and PointerUp to QuickNavOff, for all three buttons in the scene setup. A click handler would not work here, because the mode has to last only while the finger stays down and has to end when it lifts.

The test then has to drive real input. It presses quickRotate and keeps that pointer down while a second touch comes down elsewhere. It checks that the display is active and shows the rotate sprite. It moves the second touch and releases both. It asserts that the parent's yaw changed from the value recorded before the press, which shows a second finger turns the view. It also asserts that the display is hidden after the release. The release ordering probably needs watching so that QuickNavOff fires on the held button's pointer up.